A melee sweep sometimes misses a body that has several hurt boxes. This happens when the first hurt box checked sits behind a wall and another box on the same body is in clear view. The sweep should still strike the body through any hurt box the world leaves visible, and it should still count each body only once.

Inside the sweep, each collider's HealthComponent goes through a chain of checks. First it must be present and pass Enemy. Next it is added to the `struck` set. Last comes the Physics.Linecast from the owner's core position to the collider against world geometry. Because the Add happens before the line-of-sight test, a hurt box that is occluded still records its HealthComponent. Any later hurt box on the same body that is in clear view then fails `!struck.Add(hc)` and is skipped, so the body is never hit. I want a blocked hurt box to leave no trace. The fix is to move the set insertion after the Linecast, so that only a box that actually connects claims the body. Dropping the per-body dedup is not an option, because the set is what keeps multi-hurtbox bodies from being hit twice. It is also what carries hits across sweeps when a caller supplies it.

The test places a body behind a wall with an extra side hurt box that peeks out. A single sweep should return true and report exactly one hit on that body's health component.